The library leaks unmanaged directory and certificate handles. In a long-running process this shows up as a steadily growing handle count and eventually as failed LDAP or Active Directory operations. The causes are certificate stores that are never closed, LDAP connections left open after a failed bind or a successful check, directory entries that are never released when a call throws, and search result collections that are dropped without being disposed. Separately, group-member expansion against a custom LDAP server crashes when the group entry has no member attribute. Every resource should be released on every path, and a memberless group should be handled without an exception.

`SSLCertificateCheckServerCallback` opens an `X509Store` on the current user's CertificateAuthority store and never closes it. That happens on every TLS handshake, so each LDAPS connection leaks a store handle. The local is declared inside the `try`, and the method has several exits: a match inside the loop, the catch that returns false, and the trailing "does not match" return. The cleanest fix is to hoist the declaration above the `try`, initialise it to null, and close it in a `finally`. The null check is needed because the constructor can throw before the variable is assigned.

The LDAP connection helpers have the same problem. In `BindToLDAP` the catch block records the exception and returns null, which abandons the `LdapConnection` it created. Nobody else holds a reference to it, so it has to be disposed right there. In the connection-check method just above `CheckLDAPObjects`, the success path returns true without disposing its connection. I'll dispose it before that return. The false paths still need a look to confirm they don't leak too.

The `DirectoryEntry` cases follow one pattern. In `GetUserDirectoryEntry`, `container.Children.Find` can throw (user not found, bad credentials), and then `container.Dispose()` is skipped. The password-change code has the same flaw: if `Invoke("ChangePassword", ...)` throws, which is common with policy violations, `deUser` never gets disposed. I'll use try/finally rather than `using` in both places. In the first case `userEntry` is returned and must outlive the block. In the second, the surrounding flow already has the variable in hand. In `GetShortDomainName`, `dc` and `dce` are created before the existing `using (connection)`, so stacking `using (dc)` and `using (dce)` onto it covers them without restructuring. I should make sure nothing after that block still touches them.

For the searches, `SRC` is reassigned from `ds.FindAll()` inside what looks like a per-domain loop. Each overwrite orphans the previous `SearchResultCollection`, which holds a native search handle until finalization. Disposing and nulling it before reassigning is correct. If the new `FindAll` then throws, `SRC` stays null instead of pointing at a disposed collection, and code after the loop probably already handles null. In the nested group expansion, `sr2` is created on every pop of the `groups` stack and never disposed. Wrapping the existing `foreach` in a `using` is the least intrusive change.

The custom LDAP group path indexes `Attributes[CustomLDAPServerGroupMemberAttribute]` and reads `.Count` as soon as `Entries.Count != 0`. When a group has no members, the server omits the attribute, the indexer returns null, and the loop throws. Adding a null check to the same condition makes an empty group produce no members, which is the expected result.

Tests should cover the following: repeated LDAPS connections don't grow the process handle count; a failed bind returns null with the exception populated and leaves no open connection; `ChangePassword` with a rejected new password still reports the error and releases the entry; and a custom LDAP group without a member attribute resolves to an empty membership instead of throwing. The `GetShortDomainName` result should stay unchanged, since that change only affects disposal.